Nothing checks that File > Generate Menu Files actually writes a usable menu page. We need coverage showing that generation fills the style's template with the tree's nodes (root node, titles, links) and leaves no template placeholders behind, so regressions in menu output get caught.

The test class already drives frmMain against a sample site, using helpers like SampleSite, TreeOf, Click and BoxCloser, but no test covers generating the menu page. Generation probably reads the style's template, substitutes the tree into a script block, and writes the result to the web directory under GenMenuFileName. A broken substitution could leave placeholder text such as "#STATUS BAR TEXT" in the output or drop nodes, and nothing would catch it.

I'll add a Fact that opens the sample MENU.html, clicks File > Generate Menu Files, and reads the generated file from MenuProperties.WebDirectory joined with GenMenuFileName. The test should check three things: the root node line ("treeData.add(new RootNode(") is present, a known title ("Menu Style") and link (indexmenustyle.htm) from the sample tree appear, and no placeholder is left. Wrapping the run in BoxCloser keeps stray message boxes from blocking it, and closing through File > Close matches how the other tests shut down. I still need to confirm that WebDirectory ends with a separator, because the path is built by plain concatenation.